Across the entity classes, the string-length validation attributes on free-text properties such as ItemNameAr, ItemNameEn and Notes write their upper bound as the bare literal 2147483647. Readers have to count digits to tell that this means "no practical limit." The bound should read as the largest int value instead, with no change to what the validation accepts or rejects.

Each of these properties carries a StringLengthValidator with a lower bound of 0 and an upper bound of 2147483647, both RangeBoundaryType.Inclusive, and the message "Maximum size is 2147483647." That number is exactly Int32.MaxValue, so the rule can never fail on a real string's length. Some doc comments already say the bound is int.MaxValue, but the attribute argument does not. Int32.MaxValue is a compile-time constant, so it is legal as an attribute argument. Swapping the literal for it keeps the compiled attribute identical and makes the intent obvious. I am leaving MessageTemplate as the literal text. It is a user-facing string, and building it from the constant inside an attribute would need string concatenation of a non-string constant, which attributes do not allow.

The same pattern appears in many entity files: SalesInvoice, PurchaseInvoice, TransactionDescription, DetailNotes, CategoryName, FixedAssetDescription and several Notes properties. I should change them all together so they stay consistent. In files where the attribute is fully qualified with Microsoft.Practices.EnterpriseLibrary.Validation.Validators, I should write System.Int32.MaxValue, because I can't count on a using System there. For the short form, I still need to check that each file imports System. No behaviour test is needed. At most, a check should confirm that validation results stay the same for long strings and null.